The shared utility helpers such as SIString now live under the EVMETOR.Renbenor namespace rather than EVMETOR.FOOD. This report form still refers to the old EVMETOR.FOOD.Util location, so the client fails to build against the relocated library. It needs to follow the move.

This form imports EVMETOR.FOOD.Util. In its default-date setup it calls EVMETOR.FOOD.Util.SIString.TryInt on the Report_Query_day system parameter, falling back to "30". It then sets ucdtStart that many days before today and ucdtEnd to today. Now that the utility namespace has moved to EVMETOR.Renbenor.Util, both the using directive and the fully qualified call point at a namespace the build no longer resolves. I considered keeping a namespace alias or a forwarding shim under the old name. A plain rename matches what sibling modules and the POS startup code are doing, for SIString, SILocalSys and Common.MsgBox. That keeps one spelling across the client.

Only the namespace changes here. The parameter key, the default value and the date arithmetic stay exactly as they are. The BLL, FormBase and other EVMETOR.FOOD imports stay untouched. Remaining files that still name EVMETOR.FOOD.Util probably need the same edit, and the whole project should be searched for them. A test should check that the form compiles. It should also check that, with Report_Query_day unset, the start date is 30 days before today and the end date is today.